Pressing F1 or asking for help in the log viewers and their dialogs sends users to help topics through a mix of old, inconsistently named identifiers. The event log viewer should open the current event log viewer topic, consistent with the syslog viewer and the other log dialogs.

The base event log view control sets its HelpTopic in the constructor and also calls CBHelpNavigator.Show from OnF1Pressed. Both use HelpTopics.TOOLS_EVENT_LOG_VIEWER, a name that places the viewer under a Tools grouping. Most of the rest of the log tooling is being moved onto one scheme of HelpTopics constants, such as SYSLOG_VIEWER, FILTER_ADD, SELECT_MULTIPLE_LOGS, EXPORT_LOGS and EMAIL_LOGS. Within that scheme, the event log viewer's topic is EVENT_LOG_VIEWER. So I am switching both references here to that name and leaving the F1 handler's structure and return value as they are.

The constructor and the F1 handler have to name the same topic, or the help button and the F1 key will open different pages. I still need to check that EVENT_LOG_VIEWER exists in HelpTopics. I also need to check whether any other code still refers to TOOLS_EVENT_LOG_VIEWER. A useful test would confirm that HelpTopic equals HelpTopics.EVENT_LOG_VIEWER after construction and that F1 opens that same topic.